In the ScoreCoin script, the method that places a coin on the UI panel over a world target keeps the computed position in a variable named `labelPosition`. This component shows a coin, not a label, so the name misleads anyone reading or changing the placement maths. It may also suggest the code was copied from a label component and still depends on it. Please give the local a name that matches what the component shows. Behaviour must stay exactly the same.

The method takes the target's world position and projects it with the current camera's `WorldToViewportPoint`. It shifts the result by -0.5 on x and y so the screen centre becomes the origin. If z is non-negative, it scales x and y by the parent panel's width and height. If z is negative, the target is behind the camera, so it takes the angle with `Atan2` and places the coin a panel width away in the opposite direction. The result then becomes `transform.localPosition`, and the scale and move tweens start from there. All of this works with a local called `labelPosition`, even though the component is a coin and nothing in the method is a label. The name is the whole problem.

I am only renaming the local to `coinPosition`. I could also pull the viewport-to-panel conversion into a helper, since the branch logic would read well on its own. That would be a structural change in a request that is only about naming, so I am leaving it out. I also leave the comments alone, because they describe the maths and not the variable. The camera-view branch for `CameraView.Train` sits between the calculation and the assignment. It probably doesn't touch this local, but I should check it before finishing so no occurrence is left behind and nothing now refers to a name that no longer exists.

No other file needs to change, since the variable is local to the method. A check should confirm that the coin's final local position and its tween targets are the same as before. That covers a target in front of the camera and a target behind it.